On the invoice screen, the add-voucher-row button and the edit-voucher-row action do not open the voucher window the way they should. Adding a row should save a new invoice first and then open the voucher window. Editing should open the voucher of the selected row. Otherwise users cannot reliably add or edit voucher rows on an invoice.

Today btnAddRow2_Click awaits SaveUpdateOneInvoice(OperationMode.Not). When the result is CONTINUE, it calls frmVouchers_Closed(null, null) directly. That runs the voucher window's close handler with null arguments, and no voucher window is opened at all. The edit path works the same way. It sets Inv_Downpayment from txtInvDownpayment. If Inv_Saved_Flag is 1, it awaits an Update save and returns unless the result is CONTINUE. Then it calls CloseMethod("Edit"). Neither path goes through the voucher-row routines, IncertVoucherRowOfInvoice2 for adding and IncertVoucherRowOfInvoice for editing.

I want both handlers to hand off to those routines instead of saving on their own. For add, IncertVoucherRowOfInvoice2 saves the new invoice. SaveM_Completed then comes back for ADD_VCHR_ROW and opens the window, so saving here as well would save twice. For edit, I keep the Inv_Downpayment assignment before the call. The explicit Update save when Inv_Saved_Flag is 1 goes away, so I still need to check whether IncertVoucherRowOfInvoice saves already-saved invoices itself.

Tests should pin down four things. On add, exactly one save happens, followed by one voucher window. On a failed save, no window opens. On edit, the window opens for the selected row. The on-screen downpayment value is kept.